On Android, the shared localization layer does not know the device's UI language, so localized strings produced by core code do not follow the user's language setting. The Android app should set this up at startup so users see text in their own language.

In the Android application's OnCreate, after base.OnCreate() and AndroidAlertPresenter.Init(this), we go straight into building the object factory with SimpleInjector. Nothing tells Localizer in Nornetix.Core.Infrastructure.Localization which culture to use. Localizer probably resolves strings through a static LocaleResolver, so on Android it either has none or falls back to a default, and shared code ends up with the wrong language. The fix is to assign Localizer.LocaleResolver a LocaleResolver built from CultureInfo.CurrentUICulture. I use the UI culture rather than CurrentCulture because it describes the display language, not number and date formatting.

I do this before building the factory, because any service or view model created during container setup could already ask for localized text. The culture is captured once at startup, so if the user changes the system language while the process is alive the change probably won't apply until restart. That seems acceptable, but I still need to check how the other platforms handle it. A test should confirm that a string requested after startup comes back in the device's UI culture and that unsupported cultures fall back sensibly.